Replaying stages of a dungeon that is already cleared goes wrong. After winning a replay of an early stage in a finished dungeon, such as stage 2 of the first dungeon, the game moves the player on to the next dungeon instead of to stage 3 of the same one. Replaying the very last stage of a finished game also does not reliably pay half of that stage's coins. Winning a replay should go to the next stage of the dungeon being played and should pay the replay share of that stage's award. Players who revisit old stages currently land in the wrong place.

When a stage is won, UserProfile decides whether to move to the next dungeon by checking whether the stored progress for the current dungeon, levelProgress[currentLevel[0]], is greater than the dungeon's total stages. Once a dungeon is finished, its stored progress sits at totalStage+1 and stays there. So every win inside a finished dungeon passes that check, whichever stage was played, and the player is sent to the next dungeon. The question really concerns the stage that was just played, so the check should be currentLevel[1] > totalStage. Only clearing the last stage should move on. Progress still ends at totalStage+1 after that, so finished dungeons keep their marker. I will reword the comment there to describe this.

The level lookup in DungeonConfiguration has a related off-by-one. For a stage id past the last stage, it reads the level at key Count-1 and adds 1. Stage keys count from 1, so that is the second-to-last stage, not the last. With the finished game's profile pointing past the end, whatever reads this value probably computes the wrong level. The coin award for replaying the last stage is probably affected too. Reading key Count fixes it, and the comment's example has to change from "stage 4 plus 1" to "stage 5 plus 1".

I am not going to special-case finished dungeons in the advance code, for example by checking whether the current stage equals the stored progress. Comparing the played stage against the total is the direct condition and covers first clears and replays with one rule. The edge case is the last stage of the last dungeon. After all stages are cleared, the test comment says stage 2-6 stays current. A replay there must still pay the replay factor, not a first-clear amount.

The existing battle tests repeat the same four steps in each test to win a battle: take scene.Units.EnemyPortal, give it a death state, deal 100000 damage, and run 32 frames at 0.25. I will move those steps into one static helper and use it in the existing tests and the new ones. I will also fix a wrong comment in the stage 2 victory test. It says stage 2 is the dungeon's last stage. What the test asserts is that progress becomes 3, so clearing stage 2 opens stage 3.

The tests should check both fixed behaviours. First, advance the profile twelve times so both dungeons are cleared, replay the current last stage, and assert that profile.Coins is 500, half of that stage's 1000. Second, advance six times so the first dungeon is cleared, set CurrentDungeon to 1 and CurrentStage to 2, win, and assert that the profile stays in dungeon 1 at stage 3. The second test fails under the current levelProgress comparison. The existing replay test that expects 75 coins for stage 1, and the first-clear test, guard against regressions in the normal path.